The converter that maps database entities to business models has no mapping yet for three kinds of payroll data. These are QST (tax-at-source) office branches, insurance-code assignments on an employee's wage-code periods (for example the BVG code), and the reserve wage codes of a position. Callers such as the QST page and the ELM declaration need these as models. Add conversions so they can get them the same way they get other payroll entities.

This class already has Convert overloads for things like sal_mitarbQstCodeHist and the child-allowance entries. Each returns null for null input and otherwise builds a model from the entity fields. There is no overload for sal_qstfiliale, LohncodeHistMappingModelEntry or sal_mitarbeiterreslohncode, so callers have to map these by hand. For the branch, a mapping to TaxAtSourceBranch already exists as QstFilialeDao.ToModel. I delegate to it behind a null check rather than copying its field logic, so both paths cannot drift apart. The insurance mapping becomes a SalaryCodeInsuranceMapping carrying VersCode (run through Trim like other code strings here), VersCtrl, VersTyp and Zeile.

The reserve wage code is the awkward one. The entity holds only the position key, fk_Mastelle, and not the employee. I resolve the employee through the session, using GetObjectByKey on sal_xxmitarbeiterstelle and then fk_mitarbeiter. With null-conditionals the lookup falls back to 0 when the session, the position or the employee is missing, instead of throwing. Number is stored as 0–19 for codes 1–20, and I leave that offset to callers rather than shifting it. Tests should cover null inputs returning null, trimming of the code, and EmployeeId being 0 when the position cannot be found.